Every service call that posts to the fiscal.io web API repeats the same steps: read the base URL, fail if it is not configured, get the shared HttpClient, and build the JSON content. The auth-token request has a copy, and the license and scan posts have copies too. I want one shared path for these posts, so that URL handling and client setup stay consistent and get fixed in one place.

The auth-token request method reads clsFiscalApi.funcGetBaseUrl() and throws InvalidOperationException with the consApiUrlSetting name when the URL is empty. It then takes the "fiscal.io.api" client from clsHttpClientManager, wraps the serialized pRequest in a UTF-8 application/json StringContent, and posts to "v1/authtoken/request/" resolved against the base URL. The license sync and the past-scan post have the same block. I am gathering the API helpers into clsSrvGeral, which stops being partial, so the post belongs in a single funcApiPostAsync there that takes a relative path and a JSON body string and returns the HttpResponseMessage.

The auth-token method then just passes its path and the serialized request. The response handling (reading the body, checking IsSuccessStatusCode) stays as it is, and the System.Text import goes away. The other two callers switch to the helper in the same way. The helper must keep the empty-URL check and its message, or a missing setting would turn into a bare UriFormatException. A test should pin down that an empty base URL still throws with that message, and that relative paths resolve under the base the same way they do now.